The note-edit handler for the table's order note stores the parent's TableDetailViewModel in a local called logViewModel. That name suggests a log view model and misleads readers. As part of a naming cleanup across the table-detail and payment pages, the local should carry a name that matches its type, with behaviour unchanged.

Today OnPoznamkaObj_Clicked casts this.Parent to TableDetail, takes its BindingContext as a TableDetailViewModel, and calls it logViewModel. It then reads IdStul, PoznamkaObj and Stul from it to fill a PoznamkaEditViewModel with IsObjPoznamka set to true. Nothing here relates to logging, so the name probably comes from copied code and makes the handler harder to follow. I'm renaming it to tdViewModel so it points at TableDetail. A longer name is possible, but this one is short and clear.

The rename is purely local. The cast, the properties read and the fact that the handler fails when the page is not placed directly inside a TableDetail all stay the same. No other code refers to this local, so nothing outside the method needs updating. Sibling pages are getting similar cleanups, for example rocko becoming resultObjednavka and b becoming akce. A test only needs to confirm that the note editor still opens with the table's id, name and order note.